The bit-regrouping routine in MD5Code uses working arrays named `temp` and `sourceBits1`. These names hide what each array holds, which makes the byte-to-six-bit conversion hard to follow and easy to break. Give them descriptive names and leave the behaviour exactly as it is.

The routine first builds a BitArray from sourceBytes. It then copies each byte's eight bits into a second array in reversed order within the byte, so that bits appear most significant first. A nearby comment already says this. After that, it walks that array in groups of six bits and fills a six-bit array in reverse. It copies that array into a one-byte buffer and stores the result in destinationBytes. The names `sourceBits1` and `temp` say nothing about these roles. `sourceBits1` reads like a copy of sourceBits when it is actually the reordered sequence. I'll rename it to msbFirstBits and rename `temp` to sixBits.

This is a pure rename inside one method. Indices, loop bounds, reversal expressions and the CopyTo call stay the same. I prefer renaming over adding more comments, because the names then carry the meaning wherever the variables are used. Both variables are local, so nothing else needs to change. A test of the conversion output for a known input should still pass unchanged. Such a test would confirm the behaviour is preserved.